The shared lock property builds a StackFrame on every access and never reads it, and its name, Obj, says nothing about what it is. Every lock here pays that cost for nothing. The lock should stay shared, cost nothing extra, and have a clear name.

Every lock in this class goes through the static Obj property, which returns _lockObject. The getter also builds a new StackFrame(1) on each call, and its own doc comment says that frame is never read. Capturing a stack frame is not free. Since the lock in Compose runs through this getter, each acquisition pays for a discarded allocation. Deleting that line removes the only use of System.Diagnostics, so that using goes too.

I'm keeping the property and not inlining _lockObject at the call sites. The doc comment wants one path for all callers, and keeping the property keeps that. I'm renaming it to LockObject and updating the only lock (Obj) usage, the one in Compose. I'll also drop the stale sentence from the comment. The behaviour must not change: the same single object is returned, so the check-inside-the-lock guard in Compose still stops two racing threads from building two managers or starting two timers. A test should drive Compose from several threads at once and confirm only one manager and one timer come into being.